Several public and internal identifiers in the path estimator UI are misspelled: the path view's loss recalculation method, the device details view's device-address dependency property field, and a local variable in the path view callbacks. They should be spelled correctly so that callers and bindings read cleanly and the names are easy to search for.

The path view exposes its public loss recalculation method as RecalulateLoss. This file calls it in three places: right after constructing the PathViewer, in the static PathLengthUpdated handler, and inside this class's own RecalculateLoss wrapper. That wrapper is already spelled correctly, so the two names differ by one letter, which is confusing. The path view's property callbacks also use a local named thisContorl. The details view declares DeviceAddressPropety, and the path view binds to it. Renaming the method on the path view breaks every caller, so all three call sites here have to change together with it. The fix is a plain rename. A compatibility alias would only keep the typo around.

No behaviour changes. Recalculation is still queued through the dispatcher on every call. Other callers elsewhere in the project probably use the old names too, and XAML or string references may not show up as compile errors, so I still need to search for them. The registered property name "DeviceAddress" stays the same, so bindings by name are unaffected. A clean build is the main check. A test could confirm that a path length change still triggers a recalculation.